The code that imports accounts from folder configs and builds the SQL insert for the account table is hard to follow. The collection of column/value pairs, the loop counter and the current pair all have opaque names, so anyone reading or reviewing the insert-building logic has to trace each one back to understand it. I want these names to say what they hold. The import must behave exactly as it does now: same columns, same quoting and escaping, same generated SQL text. The only goal is a method that the next maintainer can change with confidence.

Right now the method reads a JBXX node from each legal config. For each field that is present, it appends a two-element string array to a list called list2. Element zero is the column name and element one is the literal SQL value. Text values are wrapped in single quotes and passed through EscapeSql. group_id goes in bare, and the flags become '0' or '1'. A later loop over list2 with counter i4 takes each entry into strArray. It joins entries with ", " and closes the field list and the value list with ")" on the last entry. The final statement is "insert into account " followed by the two lists.

None of that logic is wrong. The trouble is that list2, i4 and strArray carry no meaning. A reader has to find the first Add call to learn that list2 holds column/value pairs. They also have to work out that strArray[0] is a column name and strArray[1] is a value. The counter name i4 also suggests a family of nested counters. In fact the only other index nearby is the outer i used for dirs[i]. The comments already explain the intent, such as the "(group_id, nsrmc) values(1, 'x')" example, but the code does not back them up.

I plan a straight rename: list2 becomes columnValues, i4 becomes columnIndex, and strArray becomes columnValue. I considered restructuring instead. One option is a dictionary or a small pair type. Another is building the two lists with string.Join instead of the last-element branch. Either would change more than naming, though. A dictionary could reorder columns or reject duplicate keys, and string.Join would alter the code path that produces the exact SQL text. Keeping the string[] pairs and the loop as they are means the output stays byte-for-byte the same. The comments that refer to "the list" still read correctly after the rename. The Count > 0 guard stays too, since its comment already notes it always passes, and removing it is a separate decision.

I have to rename every occurrence, not just most of them. That covers the Add calls in the NSRSBH and PSW2 blocks, the one-line ifs, the CA date parsing branches, the Count checks and both arms of the loop. I still need to check that list2 is not used further down the method, for example after the insert is run. I also need to confirm the new names do not shadow or clash with anything already in scope, such as a field or another local called columnValues. No other file references these locals, so the change stays inside this method.

There are a few edge cases to keep in mind, none of which the rename should affect. A config without CAPublicKey gets an empty element, so those columns are skipped. When NSRSBH is missing, dzsbzhh and nsrsbh are left out. An unexpected date format makes ParseExact throw and skips the folder. Because the last column triggers the closing-parenthesis branch, a list of any length must still produce balanced lists. The loop bounds and comparisons keep the same form under the new names.

A test should pin down the generated SQL string for a representative folder. That folder should have JBXX with NSRSBH, NSRMC, the flag nodes and PSW2, plus a CAPublicKey with XLH, TYM, YXQQ, YXQZ, JJJDM and EMAIL. A second case should be a minimal config with only group_id and create_time, using a fixed Now. Comparing the exact SQL before and after the rename would show the refactor is purely cosmetic.